When a server's installed components change, the MMC console's cached connected-server details keep the old component list. Reconnecting to the server after the snap-in is reloaded should replace the cached deployment information, so the console reflects what the server actually runs.

The existing test starts a console against "mail1", connects, and checks that the cached entry in IConnectedServerDetailsList lists the components "Antispam" and "AntivirusTransport". It only covers the first connection. It does not cover what happens when the same server is seen again with a different deployment. That matters because a stale cache would leave the console showing components that no longer exist.

I am extending this test in place rather than writing a separate one, because the scenario needs the cache already filled by the first connection. After the existing checks, the test unloads the snap-in with MmcConsole.MmcHost.Unload and restarts "mail1" with only "Antispam". It then starts the console against the same server and reloads the configuration. The assertions should pin two things. There is still a single entry, which Single enforces, so no duplicate is added. That entry's component IDs are exactly "Antispam". If the code merges or appends instead of replacing, this probably fails, and the implementation may still need a look.